The pinch/zoom touch handler throws a NullReferenceException whenever a gesture begins, moves or ends while nothing is subscribed to the matching begin, move or end event. A listener that only cares about, say, moves shouldn't have to attach dummy handlers to the other events. Raising an event with no subscribers should simply do nothing.

Right now OnBeganPhase, OnMovePhase and OnEndPhase invoke OnTouchBegin, OnTouchMove and OnTouchEnd directly. In C# an event field with no subscribers is null, so any phase with no listener crashes the gesture handling. I'll guard each invocation with a null check and leave everything else as it is. The begin event still reports zoom 0 with center, the move event still reports the ratio d / startDelta and its delta from lastZoom, and the end event still sends lastZoom. State updates such as lastZoom = zoom after the move event and lastZoom = 1 in the begin phase have to keep running whether or not anyone is listening, so only the raise itself goes inside the guard. Copying the delegate to a local first would also handle an unsubscribe between the check and the call. Probably this handler only runs on one thread, so a plain check is enough.

A test should drive begin, move and end with no subscribers and expect no exception. It should then attach only a move handler and check that zoom and its delta still come out right across two moves, which shows lastZoom keeps updating.